When a unit is selected in the game scene, the unit control panel shows its title, image, health and the type-specific blocks, but not its stats. A tower's range, fire rate and damage, a creature's attack, a driller's mining, a crib's growth, a booster's reach and bonus, the fixycoil's repair and the gunk vat's production a minute never appear. Nor does the capacity a structure takes. The panel the scene builds should carry these so that selecting a unit shows them, and so that a test can click a crib and read its growth and capacity.

The scene builder fills UIUnitControlManager with a list of UnitTypeToBlocks entries. Each entry maps a UnitType to the blocks shown for it: title, image, health, structure panels, prison and so on. It then pushes that list into the private unitTypeToBlocksList by reflection. No block in any entry handles stat rows or capacity, so the UIRowDataManager and UICapacityInfo components that the game's controllers presumably feed never exist in the built scene. Selecting a crib shows nothing about its growth.

I'll add one shared UIRowDataManager and one shared UICapacityInfo. I'll append them to the existing entries rather than editing every Entry(...) call by hand. The entry list is built in one place and already holds many kinds. A pass over it keeps the per-kind rules in two short conditions: which unit types get the rows, and which get capacity. The rows go to the building kinds with influence, population modifier, population and mining, and to towers and enemies. Capacity goes to everything except UNIT, HIVE and ENEMY. The entries are of a private nested type, so I read unitType and blocks through FieldInfo and write the widened array back, reusing the existing With helper to concatenate.

The row manager needs its serialized references wired. It needs a grpRows transform with child rows, each holding a txtName and a txtValue TextMeshProUGUI. It also needs a pnlResources object with txtOmnifoam, txtMulticrete and txtZapp for the vat's production. The most rows any unit fills is the gunk vat's four (range, capacity, growth, production), so I build a fixed four rows. I'll name that count as a constant. I still call GameScene.Fill on the manager afterwards so any remaining serialized fields get populated the way other blocks do. Capacity goes through the existing Block<T> helper. Both are created before the entries array is materialised, so the reflection copy picks up the widened block arrays.

Edge cases: a unit with fewer than four stats should leave the extra rows hidden or empty. That is up to UIRowDataManager, and I should check that it toggles child rows by index rather than expecting an exact count. Sharing one block instance across many entries matches how shared blocks like title and health are presumably already reused. It's worth confirming the manager enables and disables blocks by reference without assuming they are unique per entry.

The view test should click a landed crib and assert that it becomes ui.selectedUnit. It should check that Row0's txtName reads "Common/Growth" and that txtValue equals the controller's populationProductionPerMinute.PerMinute(). It should also check that UICapacityInfo/txtCapacity shows the capacity sprite followed by 1. That pins the hierarchy paths, the row order and the capacity wiring together.